In the house-selection scene, activating the house doesn't happen just once. It repeats every 5 seconds for as long as the scene stays loaded, and each round shows another ad interstitial and stacks more effect components. The house should activate once, with exactly one interstitial per visit.

Right now activeHouse moves the fairy and chains its oncomplete back into nameefect, as the existing comment says. That completion restarts the cycle, so activeHouse and the Adds interstitial repeat every 5 s. Each pass also adds another jellyeffect to brownHouse. The loop is the callback itself. nameefect probably still has to run once to open the house after the scene starts, so I won't touch it. Instead I'll give the fairy tween an empty oncomplete so nothing chains. The Text tween still completes into Adds, which gives one interstitial per activation. I'll keep the oncomplete key with string.Empty to leave the hash shape alone. I should confirm that iTween treats an empty method name as a no-op.

BlueHouse, BrownHouse and MainTitle's logo tween follow the same pattern and need the same fix. A test should count interstitial messages over a window well past the 5 s period, say 10 s after activation, and expect exactly one.